When the app state is missing the device id, the download URI or the messaging URI, UpdatePlatformSettings throws only after it has already written the language and connection fields. That leaves the platform settings half-updated, with nulls. If any required value is missing, the call should fail and the settings should stay exactly as they were, so a failed update never corrupts the stored configuration.

Today UpdatePlatformSettings casts the settings to PlatformSettingsV2. It assigns Localization.Language, then Connection.SoftwareId, DownloadUri and MessagingUri from the state, using null-conditional access. Only after that does it check whether any of the three connection fields came out null. A missing DeviceInfo or LoginInfo, or a LoginInfo without a Server, therefore overwrites good values with nulls before the ArgumentNullException is thrown. The doc comment even says this. The fix is to validate first: I check state.DeviceInfo?.Id, state.LoginInfo?.Server?.DownloadUri and state.LoginInfo?.Server?.MessagingUri directly on the state, in the same order and with the same exception parameter names. Only then do I assign anything. I'm validating the source values rather than copying them into locals and later into the settings, because it keeps the change small and the assignments untouched.

Edge cases: the language is not validated, so it is still written once the checks pass, just as before. The exception type and names stay the same, so callers that catch them are unaffected. I update the doc comment to match. A test should give a state missing each required value in turn and assert two things: the ArgumentNullException is thrown, and the existing Language, SoftwareId and URIs in the settings are unchanged. Callers of UpdatePlatformSettings that may rely on partial writes probably need a look.